The wild-mob balance self-test lists each biome with its expected spawn mix. That list still names biomes the Biome enum no longer has, such as Mountain, Arctic, Swamp, Volcanic, Mesa, Canyon, RockyDesert, IcySea, Glacier, Taiga, Meadow, Stoneland and Downs. The self-test therefore no longer compiles against the current biome set. I want it to check the biomes that exist now, including Mountains, MegaMountains, WickedPlains, Sporewood, Scourlands, Whitepan, Glasswaste, Ashpeaks, Rimefall, Stormcrown, Shallows, Hollows and FloatingIslands. Each spawn expectation should stay as it is, so the balance check goes on guarding the wild spawn mix.

WildBalanceSelfTest holds a table of (Biome, spawn string) pairs. Each string lists the mob kinds that biome is expected to yield, for example "Yeti Yeti Brute Vulture". Plains, Forest, Desert and Tundra still exist under their current names. The other thirteen entries refer to enum members that are gone. The other self-tests and rules I am touching in this pass (soundscapes, weather, fishing, landfall, island POIs) also move from the old biome names to the current ones. This table is one more place that has to follow.

I am keeping every spawn string exactly as it is and changing only the biome each row is keyed to. Rows map in order: Mountain becomes Mountains, Arctic becomes MegaMountains, Swamp becomes WickedPlains, and so on down to Downs becoming FloatingIslands. I could have rewritten the expected mixes for each new biome. That would mix a rename with a change to the balance data and make it hard to tell whether the test drifted or the spawns did, so I am not doing it here. Some pairings look odd, such as "Wolf Wolf Vulture Brute" for Ashpeaks. Whether they match what the spawner actually produces for these biomes is worth a look when the self-test runs, but I am not changing the data now.

I also need to check the new names against the enum. Mountains, MegaMountains, Shallows, Hollows, WickedPlains, Glasswaste and FloatingIslands all appear elsewhere in this pass. Sporewood, Scourlands, Whitepan, Ashpeaks, Rimefall and Stormcrown probably exist too, but I still need to confirm them. The table should end up with one row per biome and no duplicate keys. The test should pin down that each listed biome's spawn mix still matches its expected string.